When a job is posted to the agent's proxy API with fields that hold an array of objects, such as a list of files each with a name, the fields do not come back intact. Neither the API response nor the monitoring message later sent to the cloud matches what the client posted. Job fields should round-trip exactly, whatever their nesting. This matters because the cloud is the system of record for job monitoring, and clients routinely attach structured metadata like file lists. The batching test for forwarding stored jobs should also cover a job posted through the API.

The batching test currently seeds three jobs and some notifications directly in the database. It sets JobNotificationsBatchSize to 2, dequeues both managers, and checks that the cloud receives jobs in batches of 2 and 1, in the order "0 1 2". That exercises only the forwarding step. It never touches the path where a client posts a job, the fields are flattened into indexed paths, and JTokenHelper later rebuilds the JSON. The JTokenHelper summary says that rebuilding handles indexed names only at the leaf of a path. So "files[0].name" has an indexed name in the middle, and it probably gets rebuilt wrongly.

The rebuild fix belongs in JTokenHelper, and the mapping test gets file entries to pin down the indexed paths. That unit test checks the helper on its own. I also want an end-to-end check that a posted job comes out of the batching pipeline unchanged, so I'll extend this test rather than add a separate one. I'm keeping the indexed-path storage instead of storing the fields as an opaque blob, because the rest of the agent probably relies on per-field rows.

In the test, I set Licence.Valid so the API accepts the call. I post a Subset "copy" job to StartupProxyApi's "jobs" route with n = '3' and two file objects, plus one hop. That route needs the TORBETOR.CNext.Agent.Proxy namespace imported. The test should assert a 201 and that the returned fields deep-equal what was posted, so a failure in the response shows up before any batching logic runs. I'm including the code and the body in the assertion message to make failures readable.

After dequeueing, the job batches become 2 and 2, and the order becomes "0 1 2 3". The notification batches should stay at 2 and 1, on the assumption that posting a job adds no notification; I need to confirm that. The strongest check is that the second message of the second job batch carries fields that deep-equal the posted object, nested file array included. The existing accountId assertion and the deletion checks further on still apply, and the posted job should be deleted along with the stored ones.